Two problems in the calibration window. Controls bound to the context scope do not refresh when it changes. Clicking Calibrate with no meter selected, or with a selected item that is not a MeterHardwareResponse, crashes with a NullReferenceException. The window needs to stay responsive and stable.

The contextscope setter writes through to settingsVM only when the value actually differs. It then raises PropertyChanged with the name "ContextScopes", which is the enum type's name, not the property's. WPF bindings match on the property name, so anything bound to contextscope never refreshes. The fix is to raise the event as "contextscope" and keep the change-only guard. I should check for any handler that listens for "ContextScopes" by string, since it would stop firing. I also need to update the doc comment that describes the old behaviour.

In Calibrate_Click, the `as` cast yields null when nothing is selected or the item is the wrong type, and the next dereference throws. I prefer a plain early return over an exception or message box, because an empty click needs no feedback. A test should pin down two things: setting contextscope to a new value raises PropertyChanged with "contextscope", and setting the same value raises nothing.